Several helpers under the Tool namespace enumerate enum members by calling GetValues on a bare [Enum]. Inside that namespace the name probably binds to the project's own Tool.[Enum] helper class instead of System.Enum, so the calls fail to compile or bind to the wrong type. These loops turn week numbers and day-of-week values into StaticWeekMenu and StaticWeekDayMenu items. They should build cleanly and always read the real members of those enums.

Each of the three loops in this file walks a menu enum with [Enum].GetValues(GetType(...)). The first two match a week offset against each member's DisplayNameAttribute.NumericValue. The third compares DayOfTheWeek with the member's integer value. Callers elsewhere now reach the helpers as Tool.[Enum].SetDefaultItemByNumericValue and Tool.[Enum].FillComboWithEnum, so there is a class named [Enum] under Tool. Inside Namespace Tool the bare name [Enum] probably resolves to that class first, and it has no GetValues matching this call. The fix is to write System.[Enum] at each call site. An Imports alias or renaming the helper class would also work, but the alias can still be hidden by the nearer name, and the rename would touch every caller.

The same bare [Enum].GetValues pattern also appears in the attribute-list helpers and in ConvertToType, so those need the same qualification. The callers that used to call SetDefaultItemByNumericValue unqualified get the full Tool.[Enum] prefix. I'll also give the For Each variables in the helper class explicit types and mark the args of ToString(Of T) as a ParamArray, probably to keep it compiling under stricter options. The match logic itself does not change. The first loop's comment says it falls back to Any when nothing matches, and that fallback stays. A test should check that a known week offset and a known DayOfTheWeek map to the expected menu items. It should also check that an unmatched offset returns the fallback.